The tower-defence wave test hand-builds its own road scene: a road prefab with Start and End markers, resource registration, asset and ground managers, a fixed road sequence, and a timed run to reach the roads. This duplicates scene setup that other tests need too. The wanted outcome is for it to reach a running level on the roads through the shared test-scene helpers, so the test only describes monster waves and is less brittle.

Right now TowerDefence_Waves creates the player with TestScene.Player(). It then builds a "Road_1_1" prefab with "Start" and "End" children, adds a MapNode, and registers it under "Scene1/Road_1_1". It adds AssetManager and a GroundManager whose mapRandom holds roadIds {1,1,1}. Finally it enables GameControl and runs 1.5 seconds so the player stands on the roads. All of that is level-bootstrap detail that has nothing to do with monster waves. If the ground or asset loading changes, this test breaks for unrelated reasons.

I'll make the test call TestScene.Scene() to set up the world, then take the player from TestScene.Start(), keeping the "on the roads" note. That gives one place for the setup, which is better than copying the bootstrap into each test. I still need to check that those helpers produce an equivalent state. The rest of the test depends on SpawnManager.Instance existing and on p.attackCtrl.bulletEmitter being wired. Once the switch is made, the test should still check wave spawning and kills just as it does now.